The experiment identifiers are a mess. Butchery entries carry an upper-case lab prefix such as BUTCHERY_FreezerRun, Dojo entries carry what look like personal prefixes such as Chiverez_ and Vulturi_, and trial and demo entries mix styles. Many names no longer match the experiment they stand for, so it is hard to tell which identifier goes with which level. The identifiers should follow one readable naming scheme that matches each experiment's real title. Every experiment must keep exactly its current goals, target counts, score thresholds and preview clips.

CreateButcheryDescriptions registers twelve achievement descriptions through AddDescription. Each call takes an EExperiment member, a target count, two score thresholds, a preview ClipDescription and a goal clip. The members all use the BUTCHERY_ prefix, and several are named after some mechanic rather than the experiment's title. BUTCHERY_FreezerRun points at the freezer clip, BUTCHERY_BandageMadness at "butchery_smb", and BUTCHERY_CollectTokens at the collectibles goal, even though another entry, BUTCHERY_Tokens, is the one that actually counts ButcheryToken objects. The other labs have the same problem in their own ways, with Dojo members prefixed Chiverez_ or Vulturi_ and cemetery names that do not match their experiments.

The enum is being renamed to one scheme: PascalCase, no underscores, named after what the experiment is called. Lab-generic experiments get the lab as a leading word, as in ButcheryWarmUp, ButcheryTimeAttack, ButcheryExtraCareful and ButcheryCollectTokens. Experiments with their own titles use those titles, such as AvoidMovingObstacles, CanChickenFocus, Oktoberfest, SurviveBadCrop, Greuceanu, GatherPowerUps, WallPainter and SuperMeatChicken. Once the enum changes, this method will not compile until every reference uses the new names, so here I only update the first argument of each call.

I considered simpler options. I could drop the lab prefix mechanically, or add aliases and mark the old names obsolete. A mechanical rename would keep names like FreezerRun and BandageMadness that do not match the titles. Aliases would leave two names for each experiment, which is the confusion we are trying to end. So I am doing a clean rename and will not touch the numbers or clip strings.

The riskiest part is the pair of token entries. The old BUTCHERY_CollectTokens, which has 20 required and 1500/3000 thresholds and uses the "hatchery_collectibles_goal" clip with a REPEAT layer, becomes GatherPowerUps. The old BUTCHERY_Tokens, which has 10 required, 2000/4000 thresholds and counts ButcheryToken, becomes ButcheryCollectTokens. The new name ButcheryCollectTokens sounds like the old BUTCHERY_CollectTokens, so it is easy to swap them by mistake, and I need to check both carefully. Every other argument on every line stays exactly as it is, including the clip keys like "butchery_freezer" and "butchery_smb", which are asset names and not enum names.

Several other places have to change in the same pass. These include the enum declaration, the cemetery and dojo description blocks, and the trial laboratory factories, where members like OktoberfestTrial become TrialTutorial3 and SurvivalDemo becomes Demo1. They also include any other switch or lookup that references these members. I still need to check how experiment progress is saved. If saves store the enum by name, for example as strings in player prefs or JSON, the renamed members will no longer match stored data and will need a migration or mapping. If saves store the integer value, the enum's order and explicit values must stay as they are. Localization keys or analytics events built from enum names with ToString may also shift and should be searched for.

A test should check that each renamed member gets the same description it had before. It should confirm the required count, both score thresholds and the clip names for all twelve butchery entries, with one specific check that GatherPowerUps has the collectibles goal with 20 required and ButcheryCollectTokens counts 10 ButcheryToken. A round-trip test that loads existing saved progress would show whether the rename breaks persistence.